The test classes each carry their own copies of the same setup: saving the tutorial and first play as done, starting a race from the main menu, stepping until a condition holds, and fixing the daily-mission clock. The copies disagree. One race waits 5 seconds, another 3.5, another steps until the car runs, and the mission rule tests borrow statics from the mission tests class. Fixed waits make the tests fragile and hide what they wait for. I want one shared way to do these things, with races that wait for a real ready state and every clock reset after each test.

Right now MissionRuleTests implements IDisposable itself. Its constructor sets DailyMission.now to MissionTests.Now and Dispose puts it back to DateTime.Now. It reaches into MissionTests for Day and NoTutorial, and it has a private Race that sends "Play" to GUIController and then runs the engine for a flat 5 seconds. MissionTests has the same constructor and Dispose pair and defines those statics. RaceTests and PlatformTests each keep their own version of "no tutorial", of a step-until loop, and of a race start, and RaceEndTests keeps its own "no tutorial" and race start. Those versions differ: a 3.5-second run that asserts isPlaying, a 5-second run that asserts the pause button is on, and a 900-step loop until PlayerIsRunning.

The trouble is that the fixed run times stand in for a state nobody names. If the intro gets longer, or the frame count changes, a 5-second race can end before the car is on the road or after something else has happened. None of the copies resets ShopCharacter.now, so a test that changes it could leak into later ones. Having one test class depend on another class's statics also couples them for no good reason.

I'll put the shared helpers in Play. NoTutorial saves the tutorial and first play as done. RunUntil steps the engine until a condition holds, up to a seconds limit that defaults to 15 at 60 steps per second, and then asserts the condition. Race sends Play and runs until GameController.instace.PlayerIsRunning() holds and the pause button is enabled. That one condition covers two of the three things the old copies checked separately. The clock setup moves into a base class that the clock-setting test classes derive from. It holds Now and Day, its constructor sets DailyMission.now, and its Dispose resets both DailyMission.now and ShopCharacter.now. Inheriting it is better than having each class copy the pair again, and it keeps xUnit's per-test construct and dispose.

In MissionRuleTests the class then derives from the base and calls Play.NoTutorial, Day(Now) and Play.Race. There is one edge case in FinishedGroupRaisesTheMultiplier. The old 5-second run probably gave mission 3 enough distance to finish, since its progress is saved at 4990. A race that returns as soon as the car runs may come back before that. So I add a Play.RunUntil on GameData.LoadMissionDone(3) before checking the "X2" label and the panel. The daily reward test and the collect mission loop only need the car running, so Play.Race alone should do there. The collect loop still runs a fixed 3.5 seconds after the trigger, and I leave that as it is.

Other code has to change too. MissionTests loses its statics and derives from the base. RaceTests, RaceEndTests and PlatformTests drop their local helpers and call the shared ones. RaceEndTests has one fixed wait of Engine.Run(4) before a trigger, and that becomes a wait until the run's distance passes 50. Other callers of the old MissionTests.Day, Now or NoTutorial still need a look, because those names go away.

The tests should keep their assertions. What changes is that a race that never reaches the running state with the pause button on now fails inside RunUntil's assert, not at a later, confusing check. The multiplier test should fail clearly if mission 3 never completes.